When a shift register is selected both as the register and through one of its terminals, or through several of its terminals, running "Add history" adds more than one history to it. "Remove history" likewise removes more than one. Each shift register picked in a selection should get exactly one add or remove per command, however many ways it was picked. That way the edit matches what the user asked for and undoes cleanly.

Right now HandleAddHistory and the remove handler next to it build the list of registers from two sources. One is the selection filtered to ShiftRegisterViewModel. The other is every TerminalViewModel whose ParentViewModel is a ShiftRegisterViewModel, mapped to that parent. The two sequences are concatenated and passed straight to ForEach, with no deduplication. A register selected directly and also through a terminal comes up twice, and so does one picked through two terminals. Each occurrence opens its own transaction, so the user gets two histories and two undo steps. The doc comment even describes this double processing.

I want to collapse duplicates before the loop. The key is LeftShiftRegister, not view model identity. The left and right sides of one logical register are probably separate view models that share the same left register. Grouping by reference would miss that case, and one logical register would still be processed twice. I take the first item of each group and keep the one-transaction-per-register behaviour. I also update the doc comment to describe the new rule.

Both handlers need the same fix. A test should select a register together with its terminal, and separately its left and right halves, and check that one command adds or removes exactly one history and records one transaction.